Looking up page limits for a list of user IDs or user group IDs does not return the limits with their detail entries loaded, so callers cannot see values such as the initial page count. Both lookups should return each matched limit with its details filled in. The sample program should show this for users.

Both lookups put `Include("PageLimitDetailList")` on the wrong query. In `GetPageLimitListByUserIdList` it sits on `context.UsingUserIds`, and in the group version on `context.UsingUserGroupIds`. `PageLimitDetailList` is probably a navigation on `PageLimit`, not on the using-id rows. So the include probably either fails when the query runs or loads nothing useful. Meanwhile `pageLimitData`, the query the results are built from, comes from `context.PageLimits` with no include. I'll move the include onto the `context.PageLimits` query in both methods and leave the using-id queries plain. An include path that walks from the using rows would not help, because the returned limits come from `pageLimitData`.

The sample program should print the page limits for u1 and u2 next to the existing limit-type output. That exercises the user path end to end. Tests should cover both variants with one known ID and one unknown ID (j8user/j8nobody, 8/80). The unknown ID should be dropped. Each result should carry the right key and a single detail whose `InitialPage` is 10, which proves the details are actually loaded.